The generated table loader classes (TAttachEvents, TAvatar, TCollege and the rest) use unclear local names: `temp`, `temEachInfo`, a `JsonName` that actually holds a folder, and a misspelled `jasonFileName`. Readers are misled. We want consistent, accurate names across all loaders, with loading behaviour unchanged.

In TAttachEvents, Initialize deserializes the JSON into a throwaway `temp`, copies its `output` array, and fills `DicCache` by ID through a loop variable called `temEachInfo`. The lookup method lazily loads on a null `output`. It builds the path from a local `JsonName` set to "Json", which is a directory prefix rather than a file name. Other loaders spell the same local `jasonFileName`. None of these names says what the value is, and they differ from class to class.

I'll rename without touching logic. The deserialized object becomes `fromJson`. The loop variable is named after the row type, so `attachEventsInfo` here, `avatarInfo` and `collegeInfo` elsewhere. The folder local becomes `jsonDirectory` everywhere. I am keeping the local instead of inlining "Json" so every loader reads the same way. The concatenated path, the null check and the cache filling stay exactly as they are, so existing behaviour tests should pass untouched. It's worth checking that these classes are generated from a template, so the names don't come back.